The voucher entry forms (Journal and Contra, Receipt/Payment/Credit Note/Debit Note, Production) each keep a private copy of the same SQL plumbing: build a command on the shared connection, attach the open transaction, bind values as @p0, @p1 and so on, then run it or fill a table. These copies can drift apart, and they go around the shared database class and its locking. Saving should go through that one shared data layer instead. A failed statement must still reach the form so the whole voucher rolls back, and saved data must not change.

Today frmJournal has three private helpers. Command builds a SqlCommand on cn, sets its Transaction to Trans only when Trans exists and still has a Connection, and binds each value with AddWithValue as "@p" plus its index. Exec runs that command with ExecuteNonQuery. Table fills a DataTable through a SqlDataAdapter. The save routine uses Exec for the header update or insert, the delete of old detail and ledger rows, each tblJournalDetails line, and the paired Dr/Cr rows in tblAccounts built from the Acc statement. It does this inside Trans, which it opens with cn.BeginTransaction.

frmAccounts and frmProduction carry the same pattern, which is why all three import System.Data.SqlClient. The same binding and transaction logic is written three times. None of the copies takes the Lock that clsdbConnect holds around its own calls, so these writes can share the connection with the shared class without that locking.

I don't want to reuse the existing Execute(Query, ShowError) in clsdbConnect. It returns a Boolean and seems to handle errors itself, which would hide a failed insert from the form's Try block and let the voucher commit half-written. So I'm adding a Sub to clsdbConnect that takes a ParamArray of values. It builds the command through NewCommand, whose binding and transaction handling I am relying on to match the old local Command, and runs it under SyncLock Lock. It lets any exception through so the caller can roll back.

Keeping Exec as a one-line forwarder in each form would also work, but it would still leave a private helper per form for no gain. I'd rather call obj.ExecuteNonQuery directly everywhere. Table stays because other code in the form calls it, but it becomes a single return of obj.ExcuteSelectQuery(Query, Values).Tables(0). Before relying on that I need to check three things about ExcuteSelectQuery:
- it accepts the values array and binds them the same @p way;
- it enlists in Trans when a read happens during a save;
- on failure, it either throws or returns a DataSet with no tables. In the second case Tables(0) throws a less helpful error than the adapter did.

Edge cases. After commit or rollback, Trans still exists but its Connection is Nothing, and the old code checked for that. The shared helper must attach the transaction only while it is open, or later reads fail. Some statements take many values; the Acc insert alone passes thirteen. The binding has to keep indexes in order and handle Double, Date, Integer and String values the way AddWithValue did. Once the helpers go, nothing in frmJournal should reference SqlClient types, so the import can be dropped. I need to confirm that is true for the rest of the file and for the other two forms, where the same replacement applies to every Exec call and the import goes too.

Testing should cover a new Journal and a new Contra. Each should produce the expected header, numbered detail lines, and paired tblAccounts rows with AccountID stepping by two. Editing a voucher should replace the details and ledger rows rather than duplicate them. A statement forced to fail partway through saving should leave no header, detail or ledger rows behind. The Table-based lookups should return the same rows as before, both outside a save and after a rollback. Receipt, Payment and Production saves need the same checks.